The Hive-to-SQLite extraction keeps its own copy of the Hive read logic: it opens the connection, runs the query, pages through results and builds a DataTable itself. The data layer already has a shared Hive query path that yields a DataTable, so the two can drift apart. The extracter should get Hive data through that shared path, with the same fetch size as today, and should stop depending directly on the Thrift Hive client.

Today HiveToSQLite opens the connection from ClientDataProvider.HiveConnection and builds a SELECT * against the quoted database and table names. It sets a fetch size of 1000 on an HqlCommand reader and loops while HasRows, calling FetchResult for each page. It creates object-typed columns from the first page, stripping anything up to the last dot, and pads short records with nulls. ClientDataProvider.GetHiveSchemas already runs a query on a Hive connection and returns an invariant-culture DataTable, so this is a second, hand-written copy of that job.

I will keep the query text as it is, with the database prefix only when HiveQueryHelper.DatabaseName returns something. I will hand that query and the connection to GetHiveSchemas and keep the existing finally block. GetHiveSchemas opens the connection itself, so the local connection.Open() has to go, or the connection would be opened twice. The shared reader currently sets no fetch size, so I will set FetchSize to 1000 there to match what the extracter used. With the loop gone, the Syncfusion.ThriftHive.Base using is no longer needed here. The data variable is now only declared up front and assigned inside the try.

Some behaviour of GetHiveSchemas still needs a look. It calls FetchResult once, and I need to check whether it reads past the first page. I also need to check whether it strips the table prefix from column names the same way and what column types it produces. A test should pin all three: a Hive table larger than 1000 rows, column names without the table prefix, and null-padded short records.